Two things are broken. First, the minimum-phase estimate from a measured magnitude curve is wrong. The centre frequency is an angular frequency, but it is compared against frequencies in Hz, so points land on the wrong side of it. The weighting is also fed angular values where it expects Hz, and any flat step in the magnitude curve divides by zero. Second, printing help text ignores the font the user picks in the font dialog and always uses the form's font. Both should behave as a user would expect, and tests should hold them there.

Right now the below-centre and above-centre sums classify each step with `extendedFrequency[k] / wc`. That ratio divides a frequency in Hz by an angular one. Take a centre of 1 kHz passed as `2π·1000`. Every point from 100 Hz up to 4 kHz then reads as below the centre, and nothing before the last point reads as above it. The above-centre sum comes out as zero. A second fault sits in the step term itself. When two neighbouring magnitudes are equal, `deltaAmplitude` is exactly 0, and the term `deltaFreq / deltaAmplitude` blows up. A step like that adds no phase, so it should simply be skipped. The existing comment already admits the division by zero. Finally, the weighting is called with `wMiddle`, which is angular. The established check says `WeightingFunction(1, 2π)` equals `1/tanh(0.5)`, so the function expects its first argument in Hz.

The fix in the transform is to scale the frequency by 2π before comparing it with `wc`, to `continue` when `deltaAmplitude == 0`, and to pass `wMiddle / (2π)` into the weighting. Skipping the flat step is better than guarding the division some other way. A flat step truly contributes nothing, and a skip keeps the sum free of sentinels. I also need to make sure the `w / wMiddle` ratio in Eqs. 8a and 8b agrees with the units the test expects. The expected values square `1000/150` and `1000/3000`, which are middle frequencies in Hz, so that factor probably still needs a look.

The test should use a small curve built so that each branch is forced. The frequencies are 100, 200, 2000, 4000 and 8000 Hz, with magnitudes 0, 6, 6, 0 and 0. With a 1 kHz centre, only the 100–200 Hz step counts below and only the 2–4 kHz step counts above. The 200 Hz–2 kHz and 4–8 kHz steps are flat and must add nothing. So each expected value is a single closed-form term: the step width over `10^(±0.3) − 1`, times the squared ratio, times `1/tanh(middle/2000)`. If the units are mixed up, the above sum is zero. If the flat-step skip is missing, the below sum is infinite. Either way the assertion fails clearly.

For printing, `InitPrint` stores the dialog's font when the user clicks OK, but the page handler measures and draws with `this.Font`. It should use `font ?? this.Font`. A cancelled dialog leaves the field as it was, so until some font is chosen, the form's font is still used. I'll pull the bitmap-drawing loop into a helper. It invokes `OnPrintPage` through reflection and counts pages, with its cap of 100. Then one test can print twice. The first run cancels the dialog, and the page count for 200 lines must fall between 2 and 30. The second run sets the private `fontDialog1` to a 24-point font in the form's family and clicks OK. That run must give at least twice as many pages, and no more than 99.

I'll rename the test to say the chosen font is used. The upper bound of 30 guards against the form's font being unexpectedly large. Without it, doubling could run into the loop cap and the comparison would mean nothing.